The test scene builder names the UI root object "UI Root", with a space, while the root component is the UIRoot type. The mini-game tests for March Forward, Shoot the Ball and Rolling Sky all look up panels, the in-game pop-ups, the mini reward and the fake loading bar through paths that start with that spaced name. The root should be named "UIRoot" throughout, and every test path should follow. If the builder and the tests disagree, lookups return nothing and the reward, panel and loading checks fail or pass for the wrong reason.

At present the scene setup in the partial Scenes class makes the root with Make("UI Root", null, typeof(UIRoot)) and hangs Panels under it. The mini-game tests read children by path from there. MarchForwardTests builds its panel prefix P from "UI Root/Panels/MarchForwardPanel/". It counts the children of "UI Root/Panels", asserts that "UI Root/FakeLoading" is gone, and checks and taps "UI Root/InGamePopUps/MiniReward" and its Close handler. ShootTheBallTests and RollingSkyTests follow the same pattern through their C and M constants and their direct reward lookups.

I want the object name to become "UIRoot", the same as the component type. Every string that walks from the root then has to change with it. Harness.Find and Harness.Active go by path. A path that no longer matches probably gives back null or false instead of throwing, and that is a risk for negative assertions. Assert.Null on FakeLoading and Assert.False on MiniReward would still pass against a stale path while proving nothing. So the cheap green result is not enough here. I have to replace every occurrence, including the ones inside assertions that expect absence. The positive checks do act as a canary: Assert.True on MiniReward and the Panels child count fail loudly if the prefix is wrong.

I considered adding a shared constant for the root path instead of editing literals. But each test class already keeps its own local prefixes, such as P, C and M. The reward paths are repeated inline in all three, so a straight rename keeps to the existing style and keeps the change small. I also need a look through the rest of the project, including other tests, game code and prefab lookups, for anything that finds "UI Root" by name. Code that searches by the UIRoot component is not affected.

Nothing in the tests' logic changes. Timings, diamond counts, PlayerPrefs keys and the GameScenes paths stay as they are. The tests themselves pin down the outcome. In each game the MiniReward pop-up has to appear, close through the Close tap and grant one diamond. FakeLoading has to be absent after start, and the Panels root must hold exactly one child for March Forward. All of them resolve against the renamed root.